When a saved Gantt view snapshot is restored, its pinned movable-resource highlights are sometimes lost if the host sets the movable-resource resolver after loading tasks. The snapshot also cannot bring back which task was selected or where the timeline was scrolled. Restoring a snapshot should reproduce all three reliably.

Today, after tasks load, the code applies any pending dependency violations and then, if pending pinned movable task ids exist, calls PinMovableResourceHighlight and clears the list. That pinning needs MovableResourceResolver. If the host assigns the resolver only after the tasks arrive, the pins are probably applied while there is no resolver and then dropped, so they are lost. I am moving the pin step into one helper. It runs only when there are pending pins, a resolver, and at least one task, and the resolver setter calls it too. Then whichever arrives last (tasks or resolver) triggers the pin once.

The snapshot wrapper also gets an initial selected task id and an initial scroll date, stored as pending values like the others. The selection can be applied right after the tasks load through SelectTaskById. The scroll needs working scroll bars, so it runs after UpdateScrollBars. It waits while the handle is not created or the canvas width is zero, and it is retried from the layout path after the handle exists. Tests should cover a resolver set after the tasks, the scroll being deferred before the handle exists, and each pending value being cleared after it is used.